Moving through the agenda (previous item, next item, activating a selected item) waits for the voting status to reach a state that no longer stands for "no vote running". Now that the voting statuses are being unified into one set used across the operator tool, these navigation paths should wait for the idle voting state, so agenda switching blocks only while a vote is actually in progress.

Right now GoToPreviousAgendaItem, GoToNextAgendaItem and ActivateSelectedItem each log an id and then poll ViewModel.Voting.VotingStatus every 200 ms until it equals VotingStatus.Offline. The rest of the code is moving to one consistent set of status names. The other places that mean "nothing is being voted on" (reconnect handling, forced meeting unload, the synoptic tab switch, clearing the agenda) all move to VotingIdle. If these three loops still compare against Offline, they no longer match the state the rest of the tool sets when voting is at rest. Navigation could then spin forever.

I'll keep the polling loop as it is and change only the target value, so all three methods wait for VotingIdle. That matches the idle state the other places use and leaves the threading behaviour alone. One edge case stays: if voting never returns to idle, for example because it ends in VotingStopped and is never cleared, the loop does not exit. That is the same as before, and I'm not changing it here. I still need to check that every path that ends or clears a vote really sets VotingIdle. A test should show that navigation continues at once when the status is VotingIdle and keeps waiting while it is VotingStarted or VotingStopped.